Clicking No in the menu bar's exit confirmation hides the dialog on press. The rest of that click, the button held and then released, then falls through to whatever window shows beneath it. In the case study, that is the Diagnosis entry of the open Work-up section, so answering No also jumps the page away from "Meet the patient". A click that one window took should end there, even if that window hides partway through.

Right now handleInput passes every mouse event straight to receiveMouseInput for each window that shows, topmost first. Windows lower down skip an event only if it is already marked used. When the NoButton takes the press and hides ExitBG, the later DOWN and RELEASE events of the same click reach no one who uses them before the windows underneath. The Diagnosis entry sees a release over itself and acts. Nothing links the later parts of a click back to the window that took its press.

I plan to remember this statically on the window class: the mouse event that started the current click, and the window that used it. A new PRESS event that differs from the stored one resets both. The reference check matters because the same event object is handed to every window in turn, and it must not reset the taker halfway through one frame's pass. A window becomes the taker only if the event was unused before its receiveMouseInput and used after it. If that taker is now destroyed or no longer WindowShow, I mark held or released events used before anything else sees them, so the windows below ignore them. A taker that still shows gets the events normally. Hover and move events are left alone. The test should open the Work-up section, click Quit, then No, step some frames, and assert the content pane still reads "Meet the patient" and no quit was requested.